The standalone comm layer cannot be built together with the new unit link and unit model tests. It pulls in device-communication, laundry, XoRa and XoUtils namespaces that the test build should not need. It should compile against the unit project's own types, with Connect keeping its behaviour, so the tests can drive the comm and scan layers directly.

Right now StandaloneCommLayer imports a long list of namespaces: DeviceCommunication and its Settings, Laundry enums, the XoRa layer, the packet sub-namespaces, and XoUtils logging, exception handling and serial streams. Its Connect override also spells out Dralavex.Pos.DeviceCommunication.Settings.ConnectionSettings in full. That ties the file to those assemblies. The tests reach into the layers in-process, so the file has to build with only the unit project's types. I am dropping every using directive and writing the parameter as a plain ConnectionSettings. It should then resolve from the enclosing Dralavex.Pos.Xo4Unit.Layers or Dralavex.Pos.Xo4Unit namespaces, and probably Xo4UnitPacket does too. The other option is to keep the imports and reference those assemblies from the tests, but that drags serial and logging code into tests that only need the layers.

The override must still match AbstractCommLayer.Connect exactly, so I need to check that the abstract declaration names the same ConnectionSettings type. I also have to go through the rest of the file for logger, exception-handler or serial-stream calls that would no longer resolve. The fixed 200-byte start-up packet Connect builds, all zeros except bytes 7 to 11, should stay the same. A test should confirm the project builds and that repeated connects return that identical initial packet.